The static class that other mods hook into keeps four callback lists. Three are named for what they govern: busy gates, scan factors and cooldown factors. The XP one is named plainly Factors, so when reading the code you can't tell whether it means XP, scan or cooldown. I'd like the XP list named as clearly as the others, with no change in behaviour for mods that register callbacks.

Right now AddXpFactor appends a non-null callback to a list named Factors. The combining method walks that list from the end toward the start. For each entry it multiplies the result by Mathf.Max(0f, the entry's value), so negative values count as zero. If a callback throws, it logs a warning and calls RemoveAt on that entry. The list sits right next to BusyGates, ScanFactors and CooldownFactors. Its generic name reads as if it could be the shared store behind all of them, which makes the class harder to follow. This is the same kind of tidying as renaming a local from signal to noise where it really holds interference.

The fix is to rename the field to XpFactors and update every use. I'm keeping the public AddXpFactor name, since other mods call it. The field is private, so the rename can't affect callers. The backward loop stays, because removing a throwing entry mid-loop must not skip the next one. The zero floor stays, an empty list should still give 1, and the warning text stays as is. I still need to search the rest of the class for other references to the old name before I call this done. Existing tests should pass unchanged. The cases worth pinning down: 1.5 and 0.5 give 0.75, a throwing factor is removed, and the factor after it still counts.